The reward check in this world-scene close path compares the last-week star-ranking reward's goods type against `Common.EGoodsType.None`, which does not match the goods-type enum the rest of the project uses. It probably fails to compile, which blocks building. Make the check use the project's goods-type enum so the build succeeds and the reward window still opens as intended.

When the window closes and `displayLastWeekStarRanking` is set, the code shows the `RewardWindow` only if `lastWeekStageRankReward` is non-null and its `goodsType` is not the "none" value. Right now that value is written as `Common.EGoodsType.None`. Other files in the same cleanup compare goods types against `GoodsType` (for example `GoodsType.revive`), and `IIngameItemIcon.Initialize` takes a `GoodsType`. So the field's type is probably `GoodsType`, and the old name probably does not resolve. I will compare against `GoodsType.NONE` and not keep a fully qualified `Common.` path. A sibling file in `Zenletia.World` is gaining `using Common;`, so this file probably needs that directive too, or an equivalent, for `GoodsType` to resolve. That still needs a check.

The null check on `lastWeekStageRankReward` stays ahead of the member access, so the short-circuit order stays the same. The main thing to confirm is that the project builds. Beyond that, a test should pin down two cases. A reward whose goods type is `NONE` must skip the window, and any other goods type must open it with `RewardFrom.StageRank`.